The pack balancing code in the R744 system core no longer matches the compressor library it calls. The library's names have changed: the required-capacity field on the operating conditions, the capacity-control value for digital compressors, and the discharge-temperature parameter. Its calls to adjust a compressor to a requirement and to recalculate it now also take an explicit product class. The balancing code should use the library as it is now, so the project builds again. Pack capacities, speeds and discharge temperatures must come out as before, for both digital and variable-speed packs.

Today the balancing code writes the leftover requirement into `cond.reqCap` and calls `pack.comp.adjustToRequirement(cond)` with only the conditions. It tells digital packs apart by comparing `capacityControl()` with `CapControlMethod.DIG`, reads discharge temperature through `Params.DischargeTemperature`, and recalculates a digital compressor with `pack.comp.calculate(cond)`. The defaults setup also sets `ltConditions.reqCap = 10`. None of these names or signatures match the library any more. The sibling files are already being moved to `RequiredCapacity`, `Params.DischargeTemp` and calls that pass `ProductClass.Compressor`, so this file is now the one that does not line up.

The cause is only the API drift, not the logic. I want a one-to-one renaming and no restructuring. The requirement still goes through the shared conditions object, and the comment there has to say so, because callers depend on `cond` keeping the remainder after the call. I will update that comment to name `RequiredCapacity`. The digital check moves to `CapControlMethod.method101`. That name is unclear, but it is probably the library's current value for digital capacity control, and I should confirm that in the enum before relying on it. The `DischargeTemp` reads keep the same position in each block, next to the capacity, heat-rejection, mass-flow and power reads.

For the product class, the code itself points to two choices. I could pick something per call site, the way a sibling file passed `ProductClass.Liquid`. Or I could use `ProductClass.Compressor` everywhere, which is where the other files are now heading. I will use `Compressor` throughout for consistency. The recalculation after setting `requiredLoading` becomes `calculate(cond, ProductClass.Compressor, false)`, which matches how the booster file calls it. I still need to check what the `false` flag means in the library, so that the values read right after still reflect the loading just set.

The edge cases stay the same. The digital MT branch still scales linearly with no 10% floor, and `balanceMTPackItems` still raises a small remainder afterwards. The variable pack is still only adjusted when `req` is greater than zero and below `maxCapacity`. Mass flow is still divided by 1000. The defaults block keeps 10 as the required capacity and 50 Hz, and `mtConditions` is still copied from `ltConditions` after that block, so both get the renamed value. Other files that still use `reqCap`, `DIG` or the old parameter names need the same update before the solution builds. A search across the project should find them.

Tests should pin down a known requirement split between a fixed pack and a variable pack. After balancing, `cond.RequiredCapacity` should hold the remainder, and a digital MT pack should still take the linear path. For a variable-speed pack, capacity, speedload, discharge temperature and power should match the figures from before the update. A defaults test should check that both LT and MT conditions start with a required capacity of 10.